In GetSekkeiCheck, the local variable that holds the per-page design-check setting is called "splash". The name says nothing about what it holds, and the comments repeat the misleading name. It should be named for what it actually holds, so the method reads clearly to whoever maintains the page-checking logic next. Behaviour must stay exactly the same.

GetSekkeiCheck starts an int local at 1. It then walks the page sets from index 1, because set 0 is the かがみ. For each set it compares pageNo against the set, and on the first match it reads wordData.Jikosyo2[j - 1]["事項書備考3"].DropDownShort into that local and breaks. After the loop it switches on the value, and case 1 returns true. The local is named splash, which has nothing to do with a setting that decides whether a page's design is checked. The comment describing the default also refers to "splash". I'll rename the local to sekkeiCheck, matching the method name, and update that comment so it doesn't point at a name that no longer exists.

This is a pure rename inside one method. The default of 1, the first-match-wins break, and the switch cases all stay as they are. The local isn't visible outside the method, so nothing else needs to change. Existing tests should still pass. If any exist, it's worth keeping one that checks an unmatched page stays checked and one that checks the earlier set wins when a page number appears in two sets.